When several selected object references in the context menu resolve to the same entity, building the menu fails with an exception on the duplicate key. The menu should open normally instead, listing that entity once and keeping the first reference that resolved to it.

The loop resolves each object reference through documentContext.Resolver.Find and, for each non-null metadata provider, appends it to filteredEntities and adds it to an IdentityDictionary keyed by the provider. The comment says outright that Add throws when a reference resolves to an entity already seen. That happens whenever two references point to the same object instance, which is quite plausible for a multi-selection. Identity keying is deliberate, so that distinct entities which merely compare equal stay separate, and I want to keep it.

The fix is to skip a provider the dictionary already contains. Checking ContainsKey keeps the first reference and also keeps filteredEntities free of duplicates. An indexer assignment instead would keep the last reference and still list the entity twice, so I won't use it. The comment needs rewording to describe the new behaviour. A test should cover two references resolving to the same instance, expecting one entity and the first reference, and two equal-but-distinct instances, expecting both kept.